The remoting wrapper property setters (From, To, TranList here, and many similar ones across the Autodesk.Max.Remoting wrappers) only accept values that are the one specific wrapper class they expect. Passing any other object that implements the interface and exposes an underlying implementation fails with an InvalidCastException. Setters should accept any value that can provide its underlying implementation, so callers can mix wrapper types without crashes. Null should still clear the property.

Right now each setter does the thread marshalling first: if InvokeRequired, it re-invokes itself through Invoke and returns. Otherwise it assigns Impl.X, using null when the value is null and otherwise the result of casting the value to the concrete wrapper (RSnippet, RTranInfo, and so on) and reading its Implementation. The cast to the concrete class is what breaks. Anything that implements ISnippet or ITranInfo but is neither that class nor derived from it throws, even when it carries a perfectly usable implementation. Examples would be a subclass-like wrapper from another path or a different remoting wrapper for the same native object. Several comments elsewhere say outright that only the R-type is accepted.

The fix is to cast to IImplementable instead and read Implementation from that. Then the outer cast to the target interface (ISnippet, ITranInfo) checks what actually matters. I'll keep the null check and the marshalling untouched. I'm not going to add type-switch fallbacks or unwrap by reflection, because the common interface already expresses the contract. A value that doesn't implement IImplementable still throws InvalidCastException, but that is now a real misuse and no longer an accident of which wrapper was used. The same change has to be applied to every generated setter with this pattern, and the stale comments about "only an RX is accepted" need revisiting. Tests should assign a non-R implementer of IImplementable and confirm the underlying Impl receives its Implementation. They should also confirm that assigning null still clears the property and that an object lacking IImplementable still fails.